The map input handling and its related marker and menu classes use vague loop and parameter names like `item`, `obj`, and the template placeholder `VARIABLE`. This makes the code hard to read and review. The code should use names that say what each value is, with behaviour unchanged.

The click handler raycasts the UI, keeps hits on the marker layer, and loops over them as `item`, passing each to `ClickButton(GameObject obj)`. If no button takes the click, it fires `_misclick` and does a physics raycast. In that raycast the hit `LocationView` is also called `item`. Using one name for a UI raycast result in one place and a location view in another is confusing. The sibling marker and social-menu classes still use the IDE placeholder `VARIABLE` for their loop variables.

I'm only renaming locals and parameters. Each name now says what the value is: `result`, `target`, `location`, `marker`, `settings`, `social`. Nothing outside the method bodies changes, so callers and signatures stay the same apart from the private parameter name. I need to watch for collisions with existing fields, such as the `_socials` list versus the local `social`, but the underscore prefix keeps them apart. No new test is needed. Existing click, misclick and look-at behaviour should stay identical.